The UI test suite crashes under Mono. Forms that a test answers, meaning they are found by type, acted on and then closed, are never disposed. When the garbage collector later runs their finalizers, Mono fails inside Form's finalizer and takes down the test run. Every form a test touches should be released cleanly after that test, so the suite runs reliably on Mono.

Right now the SetUp method Clean disposes whatever is still in Application.OpenForms. It then forces GC.Collect and GC.WaitForPendingFinalizers before resetting settings. A form that a test answers through the timer-driven handler is usually closed by the time the next test starts, so it has already left OpenForms. Clean never disposes it, and its finalizer runs later. Under Mono that Form finalizer crashes, and forcing collection in SetUp just makes the crash happen sooner.

I'll keep a static list of every form the handler picks up, adding it just before act runs. A TearDown will dispose that list together with any forms still open, without de-duplicating, since Dispose on an already-disposed form should be harmless; that probably holds, but it needs a look under Mono. Then the list is cleared. Disposing suppresses finalization, so I can drop the forced GC calls and the OpenForms loop from SetUp. Cleanup moves to TearDown so it runs even when a test fails. To verify, run several dialog-answering tests in one Mono process and confirm no finalizer crash occurs.